The inquiry screen (InquireGUI) is meant to open from the main window's "Förfrågan" menu in its "Ny", "Revidera" and "Konvertera" modes. Today that is not possible. The project no longer compiles against the current SharpZipLib and spec-object references. Even once it builds, constructing the control can fail while its checkbox image list is being set up. I want the inquiry screen to build and open cleanly in all three modes, so users can create, revise and convert inquiries from the menu again.

The file imports ICSharpCode.SharpZipLib.Checksums, but the SharpZipLib version now referenced puts Crc32 under ICSharpCode.SharpZipLib.Checksum, so the using directive and the Crc32 in the zip routine break the build. The spec object is written as SpecObject.Specification in both the field declaration and the constructor call. VelmeNix.SpecObject is already imported, so I'll use plain Specification. The prefixed form probably no longer resolves now that the file sits inside the wider VelmeNix solution. That is my guess, and I'll confirm it with the compiler.

In the packing routine, the folder is found with LastIndexOf(@"\"), which is a string search. I'm switching it to the char overload with Path.DirectorySeparatorChar, which needs System.IO; File is already used there, so it is probably imported. On Windows the separator is still a backslash, so which index is found doesn't change. The "\\tempFile.bin" suffix still hard-codes a backslash, so this isn't full cross-platform handling, and I'm leaving that part alone.

The image list is the runtime issue. InitializeComponent assigns ImageStream from resources and then calls SetKeyName(0, "0.png") and SetKeyName(1, "1.png"). If the stream yields no images, those calls have no slot to name and constructing the control fails. I considered regenerating the .resx, but adding two 16×16 placeholder bitmaps right after ImageStream is set is smaller and guarantees indices 0 and 1 exist. One edge case: if the stream does contain images, the placeholders are appended after them and the keys land on the real images. A test should construct InquireGUI in each of the three menu modes without throwing, check that ilCheckboxes has keys "0.png" and "1.png", and check that the zip step still writes tempFile.bin beside the source file with a valid CRC.